Room rediscovery is handed a point named `worldGraphOrigin`, but the value it actually receives is the grid's origin in voxel coordinates, taken from the world space's `WorldGraphToVoxel` translation. The name suggests a world-graph-space position, so anyone reading the rediscovery code or a fingerprint could misread which frame that offset lives in. They might then compare it against the wrong coordinates. The naming through the rediscovery path and the world-space accessor should say what the value really is, the grid origin expressed in voxels, and behaviour should stay exactly as it is.

Today `RoomRediscovery.Rediscover` takes a `dvec3 worldGraphOrigin` and threads it through `GetFingerprints` into `GenerateFingerprint`, which stores it in each `RoomFingerprint` next to the simplified floor outline and floor elevation. The caller in the building performance driver gets it from `WorldSpace.GetWorldGraphOriginInVoxelCoords()`, which returns the negated xyz of `WorldGraphToVoxel.Column3`. That column is the translation that takes the grid's origin to zero, so its negation is where that origin sits on the voxel axes. The value is in voxels, but the parameter name in rediscovery drops that and reads as a world-graph position.

The fix is to rename, not to change any numbers. I rename the accessor on `WorldSpace` to `GetGridOriginInVoxels` and rewrite its comment so it says what the translation column means. In `RoomRediscovery` I rename the parameter to `gridOrigin` in `Rediscover`, `GetFingerprints` and `GenerateFingerprint`. I considered converting the value to world-graph coordinates so the old name would be true. That would change what fingerprints store and what they are compared against, and persisted fingerprints loaded at startup could stop matching. Renaming carries no such risk.

Other things still need to follow. `IRoomRediscovery` probably declares the same parameter name and should be renamed to match. C# named arguments at call sites would break if any caller passes `worldGraphOrigin:` explicitly, so I need to search for that. The driver's call must switch to the new accessor name. `RoomFingerprint` probably has its own field or constructor parameter for this value, and that name needs a look too. The pairing rule, where shell i uses `floors[floorIndices[i]]`, and the `MaxFloorPoints` simplification are untouched.

Since the behaviour should not change, a test should pin the value rather than the name. `GetGridOriginInVoxels` should equal `-WorldGraphToVoxel.Column3.xyz` for a non-trivial transform. Rediscovering the same shells twice with the same origin should still return the same `RoomId`s as before.